Dialogs that derive from FenvitoDialog cannot rearrange their OK and Abbrechen buttons. Every layout pass puts both buttons back at fixed spots near the bottom right. The BDE correction dialog widens them and moves them left for "Änderungen übernehmen" and "Änderungen verwerfen", so its buttons end up overlapping or running past the dialog's edge. The buttons should stay at the bottom right inside the dialog, side by side and apart, while each dialog is still free to widen or shift them.

Today the base constructor adds buOK and buAbbrechen straight to the form, anchored bottom-right. OnLayout then forces them to fixed client positions on every pass: Abbrechen at width − 90 and OK at width − 180, both at height − 33. Anything a derived dialog sets is overwritten. That is the cause. Because the slots are fixed and 90 pixels apart, a dialog that widens its buttons gets them overlapping, or has Abbrechen pushed past the right edge. The LeitstandEF dialogs and LeitstandEFDialogHilfe.Abschließen also set absolute locations, which OnLayout overrides anyway.

Dropping the OnLayout placement and relying on the anchor alone would break in another way. Derived code sets positions in client coordinates before the final size is known, so those positions would only be right by accident. Instead I put both buttons in a 370×40 panel of their own and let OnLayout move only that panel to the bottom-right corner. The buttons start at (190, 8) and (280, 8) inside it. That keeps them where they stood before, give or take a pixel vertically, and any widening or shifting a dialog does stays relative to the bar. The existing bottom padding of 40 already keeps docked content clear of it. In dialogs narrower than 370 the panel's left edge goes negative, but the buttons stay visible at the right.

Since positions are now relative to the bar, I remove the LeitstandEF code that set button locations in dialog coordinates, and Abschließen stops taking the buttons. Because the panel is added to the form first, I still need to check whether controls that dialogs place in the bottom 40 pixels, such as buBeenden at y 188, end up hidden behind it. A test that uses GetChildAtPoint must step down into the bar to find OK. A new test should open the BDE correction dialog and pin down three things: both buttons lie within the client area, OK sits left of Abbrechen at the same top, and Abbrechen is within 20 pixels of the right and bottom edges.